When the last ball in this level is cleared, the end-of-level sequence does not behave properly. It restarts on every frame for as long as the board is empty. The countdown can also run below zero, so a slow clear can feed a negative time value into the bonus, the total and the star checks. The star display on the completion screen shows the rating from before this run's stars are awarded, so players see fewer stars than they earned. The sequence should run once per clear, time should never go negative, and the stars shown should match the rating that gets saved.

Right now Update checks FindGameObjectsWithTag("Ball").Length == 0 on every frame. Nothing stops that check once the board is empty, so a new Boom coroutine starts each frame. The once-only flags (ClearBonusAwarded, TimeUnderAwarded, TimeOverAwarded) keep Star from growing without limit, but the hiding, muting, waits and screen changes still repeat. FixedUpdate subtracts Time.deltaTime from Seconds with no lower bound, so Seconds can go negative before the player finishes. Inside Boom, Stars() runs just after Star0 is activated and before the three checks add to Star, so the display shows the old value.

Boom already sets IncreaseTime = false before its first yield, and StartCoroutine runs up to that yield straight away. So if Update also requires IncreaseTime, the coroutine cannot start a second time. I could add a separate "started" field, but IncreaseTime already marks that the level has ended, and a second field could drift out of step with it. I will clamp Seconds at 0 right after the subtraction so every reader sees a value that is not negative. At exactly 0, Seconds < 20 still awards a star and Seconds > 15 does not. I will move Stars() after the three checks so it reflects the final Star. I will also call UpdateScore() right after the clock stops, probably so the on-screen values match the frozen Seconds; I still need to check what it refreshes. The flag comment should now say the guards hold until Start resets them. The same fix belongs in the sibling level controllers.

A test should show that Boom starts exactly once after the last ball goes. It should check that Seconds stays at or above 0 when time runs out, and that the number of stars shown equals Star after the checks. The saved "Star16" value should still only ever go up.